The main form's event handlers have names that no longer match what they handle. The Load and FormClosing handlers still carry the old "Form1" prefix, while the form is named MainFrom and its FormClosed handler already uses that prefix. The grid handler named mainView_CellMouseClick is actually wired to CellMouseUp. Rename them so each name matches its form and its real event, with behaviour unchanged.

The form's Name is "MainFrom" and its FormClosed handler is already called MainFrom_FormClosed. Load and FormClosing, however, still go to Form1_Load and Form1_FormClosing. The XML doc comment on MainFrom_FormClosed also refers to Form1_FormClosing, so it has to follow the rename. Worse, the designer subscribes mainView.CellMouseUp to a method named mainView_CellMouseClick. Someone reading the code-behind would take the action logic to run on a full click, when it runs on mouse-up. I'm renaming to MainFrom_Load, MainFrom_FormClosing and mainView_CellMouseUp. I keep "MainFrom" as spelled, because that is the form's actual Name and matches the existing handler.

Switching the subscription to the real CellMouseClick event could also remove the mismatch, but it would change behaviour. So the method gets renamed and the event stays as it is. Because these are method renames, the designer file's `+=` lines for Load, FormClosing and CellMouseUp must change together with the code-behind, or the build fails. I should also search the project for any other references to the old names. The bodies stay exactly the same, including the quit confirmation with its default No button and the row-action guard. A quick manual check is enough: the form loads its saved tasks, the exit prompt still appears and can cancel, and row actions still fire on mouse-up.